The random-pick, fight-power and idle-reward helpers, along with the soldier value, card value and item cell code, are full of silent fallbacks. Negative weights are clamped, missing soldier rows get quality 1, equipment quality is clamped to 1–4, an empty equipment pool returns nothing, and a missing reward list is invented. These hide broken config tables and saves, so wrong data shows up as odd numbers in play instead of an error. Bad data should fail at its source, and the code and its header comments should be shorter and easier to read.

Today the utility class guards nearly every read. GetOdds clamps each weight with Mathf.Max(0, …) both when summing and when walking the list. The recommended-power loop looks up each summoned soldier's SoliderM and uses quality 1 if the row is missing. The equipment pick loop stops at once when the pool is empty, sets IsEquip to false by hand, and runs quality through a clamp helper, GetEquipQuality, that forces Quaility into 1..4. The idle-reward path creates a TimeRewards list when the saved info has none. The sibling code does the same: DataUtil builds a blank SoliderV with empty sound strings, CardValue searches the card table for a soldier's card, and the item cells clamp quality and null-check HasGetObj.

The problem is that these guards do not fix anything. They turn a bad table row into a plausible-looking value. A soldier id with no SoliderM row still gets a fight power, and an equipment row with quality 7 shows a quality-4 frame. Nobody finds out that the config is wrong. I would rather have every one of these reads assume the tables are complete and let a missing row or an out-of-range quality throw where it is read.

I could keep the guards and add logging. That still leaves two code paths for every read, and the fallback values still leak into play. So I am removing the fallbacks: weights are summed as given, the soldier quality comes straight from GetSoliderM(...).Quality, equipment quality is cfg.Quaility (or the caller's quality when that is above 0), and the clamp helper goes away. Dropping the explicit IsEquip = false changes nothing, because a bool field starts out false. The header comment should shrink to the rules themselves, without the long explanations.

Edge cases need thought. GetOdds still has its total <= 0 branch, so all-zero weights keep picking evenly. A negative weight is now a config error. If it sits beside larger positive weights, the total stays positive and the odds are quietly skewed instead of failing, so the Odds and ItemWeight columns must hold no negative values, and I should check them. An empty equipment pool with a positive count now indexes an empty array and throws, which is the point. The TimeRewards case needs a look first: if TimeRewardInfo does not create its own list, or an older save stored null, result.TimeRewards will be null further down. I need to confirm how the save side builds that list before I drop the null check.

Other code has to follow the same rule. DataUtil should clone the SoliderM row directly and take GetSoliderV as it is. CardValue should use a null card for soldier ids and take quality from soliderm in that case. The item cells should index _qualityTypes with quality - 1 as given and set HasGetObj without a null check. The hot-update state no longer defaults its InitSceneParam. Any prefab of an item cell without HasGetObj would now fail, so I need to check the prefabs.

Tests should pin down a few things. GetOdds with weights {0, 0, 0} picks among all indices. With one positive weight among zeros it always returns that index. The equipment pick returns exactly count entries, with the passed quality when that is above 0 and the row's Quaility otherwise. An unknown soldier id in a level's summoner list throws instead of adding quality-1 power. The idle reward count for equipment still adds one entry per piece and respects MaxValues.